On a fresh server there is no "Starred Entries" area yet, and asking for a user's starred entries in that state should not break. The first request should set the area up and return an empty list, so new installations behave like established ones.

The existing starred/recent test runs against a repository where the "Starred Entries" library already exists, so nothing checks the first-use path. `ListingHandler.GetStarredEntryIds` probably assumes the library is there, and I still need to look at how it handles a missing one. The wanted behaviour is that the first call creates the area and returns no ids, rather than failing or making each caller set it up first.

The test logs in as jdoe and looks up the library by name through `Libraries()`. If it is present, the test deletes it with `EntryHandler.RemoveLibrary` to get back to the fresh-server state, then asserts that `GetStarredEntryIds(Repo)` is empty. Since tests share the repository, this deletion could break the older starred test if it runs afterwards. That test only passes if its own first call recreates the area. So the test fixes two things: an empty result on first use, and that result not depending on test order.